The dialog setup in Program leaves the window's node cache handle slot unfilled. The comment above it says the native constructor hands these slots to the managed caller. Without a managed target in that slot, any code that reaches the dialog's node cache probably fails. That slot needs to be wired up like the others before the dialog is used.

Right now Program fills two handle slots after constructing the dialog natively. It allocates a node cache handle for m_Wnd and the routed event handler storage for _eventHadler.m_Handlers. Then it builds a CWPFDialogRef and sets it as the m_Wnd target through SetWndRefTarget. The comment says the native constructor leaves these slots to its managed caller, and m_Cache.m_Cache on the CWPFWndBase part is one of them. Nothing allocates a handle for it or gives it a managed object, so anything that dereferences that cache handle probably hits an empty slot.

I'll take the same route as the existing slots. I allocate a ref handle at &m_Cache.m_Cache with Module1.AllocNodeCacheRefHandle and point it at a fresh CWPFNodeCacheRef with SetNodeCacheTarget. This needs to happen before the dialog ref is created, in case its setup touches the cache. I still need to check that those two Module1 helpers exist with matching signatures. A test should confirm that after setup the cache handle resolves to a CWPFNodeCacheRef instance.